The WorkspaceLayers_DisplayText_Form still declares its defaults split button with the old RENVEVIA-prefixed control type. The other forms are moving to the AFT-prefixed control family. This form should follow, so the designer declarations stay consistent and the form builds against the current control library.

Today the designer partial class declares btn_Defaults as a WithEvents field of type RENVEVIAButtonSplit. Next to it sit the mDefaults context menu and its m_SaveAsUser and m_SetToUser items. Sibling forms such as Weir_Form, SurgeTank_Form, CurveFit_Form and GraphData_Form are being retyped from the RENVEVIA controls to their AFT counterparts. In those forms AFTButtonSplit replaces RENVEVIAButtonSplit. This form needs the same change, or it would be the one form still referring to the old split-button type. I'm only changing the field's type. The name stays btn_Defaults, so any Handles clauses and other code that use btn_Defaults keep binding as they do now.

Because the field is WithEvents, the event handlers attached with Handles must match events that AFTButtonSplit exposes. I still need to check that, along with whether InitializeComponent instantiates the old type. If it constructs RENVEVIAButtonSplit with New, that line has to change too, or the assignment won't compile. A quick test is to open the form, confirm the Defaults button shows its dropdown menu, and check that the save-as-user and set-to-user actions still fire.